Across the codebase, handlers are attached to and detached from delegate fields such as OnNewTimePeriod through verbose, explicit Delegate.Combine and Delegate.Remove calls with casts and temporary locals. This is hard to read and easy to get subtly wrong when pairing subscribe and unsubscribe. I want these subscriptions written in the normal idiomatic form, with behaviour unchanged.

Right now AIHealth hooks CheckRegenHP onto _timeController.OnNewTimePeriod by assigning the result of Delegate.Combine, cast back to Action, and OnDestroy undoes it with Delegate.Remove on a new Action(CheckRegenHP). There are two removal paths: one through the cached _timeController, and a fallback through TimeController.Instance when the cache is null. The same pattern shows up in many other classes, including character states, activities, GUIHarvester, MarketManager and SeasonalVisibility. The cast-and-reassign form hides intent and makes it harder to check that the add and the remove stay in step.

The C# += and -= operators on a delegate-typed member compile to the same Combine and Remove plus assignment. Removing a method group matches the delegate added for the same method and target, so detaching still works. That makes this a pure readability change. I keep both removal branches and the null check exactly as they are, and only rewrite the expressions. Because the semantics match, the important check is behavioural: regen still fires once per new time period, and it stops after the object is destroyed.